In CheckAnswer, the local names answer, val1 and val2 don't say which value is the stored answer and which is the one the user gave. That makes the case-insensitive comparison hard to read and easy to get wrong later. The names should state each value's role. Behaviour must not change.

CheckAnswer looks up the stored record with m_Manager.Find(m_Id) and keeps it in a local called answer. That clashes with the Answer property it reads from it and with the m_Answer field. It then pulls two strings via _GetText into val1 and val2 and compares them with string.Compare(val2, val1, true). Nothing in those names says which side is stored and which is given. I'll rename them to storedQuestionAnswer, storedText and givenText, and keep the argument order and the ignore-case flag exactly as they are. That way the result is identical, and only the intent becomes readable.

I'm not adding a helper or changing the comparison overload, because that would be a behaviour change hiding inside a rename. The same naming cleanup is going into the TrackIt config creation and CheckChallengePolicy's misspelled config local. Existing tests on CheckAnswer should pass unchanged. Worth pinning down: a case-only difference still returns true, and a different text returns false.